The points-on-alarm list only shows which points are in alarm, with nothing to take me to the data. I want to double-click a point in that list and have its dashboard open in the main window, so I can look into an alarm straight away.

The points-on-alarm form fills dgvPointsOnAlarm with one row per point. Each row keeps the point's ID in the hidden colCategoryID column, followed by the point name, the level and the value. The form only has a close button and no way to act on a row. The main form already loads a point's dashboard through _MainForm.LoadGraph, which takes an ID plus the DomainGraphs and SpecialFFTFunction options. I'll handle CellDoubleClick, read the hidden ID from the clicked row, and call LoadGraph with DomainGraphs.None and SpecialFFTFunction.None. That opens the plain dashboard rather than a particular graph. The handler has to be wired in the designer file too.

There are two edge cases. Header double-clicks arrive with RowIndex -1 and must be ignored. If the form was opened without a _MainForm, there is nothing to load into, so the handler returns early.

The test should invoke the handler on row 0 and check that main.LiveTileViewForm's m_MatrixLineList now holds pointA. Then it should close the dashboard so the test steps that follow are not affected.